After a battle, the result screen shows the red deck slots and the sub deck's card slots, but the player cannot work with them. Cards cannot be dragged between slots to rearrange the deck. Clicking a sub deck slot does not open that card's back for upgrades. Both should work the way the deck screens let them, so the reordered deck is saved and fought with on the next battle.

Right now the scene builder only wires these slots up as plain objects. It sets RedPlayerSlotObj and calls DeckSlots for the five red slots (at 200f) and the three sub deck subcards (at 60f). None of them carries a drag item, and no click handler is attached. So nothing on the result screen can be dragged, and a sub slot click goes nowhere. I'll give each of the eight slots an RPGMDragDropItem. Each gets itemType Card, a StaticIndex that matches its position in the screen's DeckSlots order (red 0–4, then sub 5–7), and bStaticMoving, so a drag moves the item at once instead of animating. Using the same index order as DeckSlots matters, because the drop logic probably maps StaticIndex back into the deck array. The sub slots (i >= 5) also get a Press to the result scene's OnSubSlotClick, which opens the card back.

The tests should pin down three things. First, a swap of RedPlayerSlot0 and RedPlayerSlot2 is saved to the current deck before "one more" and is the order used in battle. Second, a drag from a red slot into subcard0 followed by a click opens that card's back, where an exp feed works. Third, after the feed, the saved deck no longer names the fed card. The drag input may need screen size set early, so SceneManager probably records the screen width and height in Awake.